The error log writer spells out the full namespace path to the telemetry class just to read the app version, which makes the already long log line hard to read. It should use the short class name, with the log output unchanged.

ErrorLog appends one entry per exception. The entry holds a timestamp, "TalreRia" plus the version, the pid, the location and the exception. It reaches the version through TalreRia.App.Shell.Telemetry.AppVersion. This sits inside an interpolated string, after a check that rotates the file past 1_048_576 bytes and before the thrown-from stack is appended, so the long prefix makes the line harder to scan. I am tidying naming in several places: SignSession drops its CoreSignResult alias, Flags and Notifier get clearer variable names, and Telemetry loses a needless temporary. Shortening this reference fits that work.

The risk is name resolution. "Telemetry" could bind to the TalreRia.Core.Telemetry namespace instead of the Shell class. I still need to check that this file's namespace or usings make Telemetry.AppVersion resolve to the Shell class unambiguously. If it does not, the build fails, or it picks the wrong symbol. The logged text must stay byte-for-byte the same. A build plus a check that a logged entry still carries the version is enough to pin this.